In the stats script, every level branch sets kill_target and then checks the kill count against a separately typed number. The two values say the same thing twice, so changing one level's target means editing two places. Missing one makes the level end at the wrong count, or never end, while any display or logic reading kill_target reports something else. Each level's completion check should follow its kill_target value, so that a target is set in exactly one place per level.

Right now each level branch (level_1 through level_5, detected with GameObject.Find) assigns kill_target and then compares kill_int against a literal: 6, 10, 6, 10 and 12. The literals match the assigned targets today, so behaviour is correct. But the target is duplicated. If someone raises kill_target for a level and forgets the comparison, the end sequence fires at the old count. That sequence is the level_ended coroutine, the "killed" PlayerPrefs write and the level_comp increment. If the new target is lower, the comparison may never be reached.

I'll compare kill_int against kill_target in each branch. Because kill_target is assigned immediately before the check in the same branch, the comparison always sees that level's value. Another option is to pull the completion logic out of the branches into one shared check after the chain. That would be tidier. But the branches differ in their level_comp arithmetic (the subtracted level number), so I'll keep the structure and only remove the duplicated constant. Equality stays exact, as the existing comment requires, and the isDone guard is unchanged, so the end sequence still starts only once.

Edge cases: whatever code outside this chain reads kill_target still needs a look, but since the assigned values don't change, nothing should shift. A test should load each level and check two things. Reaching exactly the target count should start level_ended and store "killed" once. Changing a level's kill_target alone should move the completion point with it.